The push test only checks that a push message makes the app contact the server, by counting the server's request log. It does not prove that the work the back office just assigned reaches the phone and that the user is told about it. The test should check that outcome, so the push path is verified end to end.

Today the server stub fixture starts WeltadorServerStub.dll and reads its first output line to get Url. It then keeps a background task reading every later line into the Requests queue. PushTests compares counts of "SynchronizeNow" or "SignAndFetch" entries before and after the push. That only shows a sync started, not that it brought new work. I want the test to copy work order 2002 into a new assigned 2009 through the stub's insert endpoint, deliver the push, and wait for the "New work assignments are available" notice. Building those rows needs the stub's data.json, and the test can find it relative to the stub dll. So the fixture should expose the chosen path as Dll.

With Requests no longer used, I drop the queue and the reader loop. The stub's stdout is redirected, though, so something must still drain it, or the stub could probably block once the pipe buffer fills. Calling ReadToEndAsync keeps it drained, though it still holds everything it reads in memory. I should check whether any other tests still read Requests before removing it.